The turn-structure test suite lacks coverage for the opening of a turn. Nothing checks that a hot-seat game opens on the begin-turn screen, that the region statistics from before the first turn are recorded, that the next player sees a summary of the previous turn with the correct gold changes, or that the draw-card phase adds the scenario's per-turn card count to the hand and removes it from the deck. These paths should be pinned so that regressions are caught.

The existing tests in TurnTests use helpers from GameTest, such as startHotSeat, answer, answerUntil, at and screen, to drive the game through its phases. None of them covers the start of a turn. I want two new facts. The first starts a hot-seat game and takes blue as GM.currentPlayer and red as GM.sc.nextPlayer(false). It asserts that the current screen is GUIPhaseBeginTurn and that StatisticManager already holds region owners for turn 0, with counts of 3 and 3. It then answers until the Summary phase for "SK_Player_Red" and expects a GUISummaryWindow. On the PhaseSummary, blue's gold delta should be blue.treasury - 10 and red's delta should be 0. One more answer should land in DrawCard. The values 3/3 and 10 come from the scenario the helper loads, so I should confirm them against that setup before I rely on them.

The second fact runs until DrawCard, records the hand count and the deck count, and runs until the phase changes. It then checks that the hand grew by GM.currentScenario.normalCardDrawnPerTurn and that the deck shrank by the same amount. I read that amount from the scenario rather than hard-coding a number, so the test survives changes to the scenario. answerUntil returns a bool, and I assert it so the test fails instead of hanging if the phase never arrives. No production code needs to change. These tests only lock in behaviour that should already hold.